On Linux, file names are case-sensitive, and our lookups assume upper-case or exact-case extensions. A MapInfo pair that another program writes as parks.mid and parks.mif is not found when we build the .MIF and .MID names from the .MID path. The same goes for shapefile companions, JFL files, and the projection files kept in Resources. Conversion then fails, or files are left in the outbox. The pair's files, and the Resources projection file, should be found beside the given path whatever the case of their extensions. That way conversions work on Linux just as they do on Windows.

Right now ConvertMIDMIFtoJFL reads the header with Path.ChangeExtension(sMID, ".MIF") and the rows with Path.ChangeExtension(sMID, ".MID"). On Windows that always resolves. On Linux a lower-case parks.mif is invisible to it. ConvertJFLtoMIDMIF has the same problem: it builds the Resources path as the projection setting plus ".mif", so a file saved as .MIF would be missed.

The cause is exact-case path construction. A shared helper that lists a folder and matches names with a case-insensitive wildcard fixes this everywhere at once, since the sync mover, the utilities form, the settings view and the SHP exporter all need the same thing. That beats adding per-site File.Exists probes for each case variant. For the MID/MIF pair I take the folder and base name from sMID, look up sName & ".MIF" and sName & ".MID", and take the first match. Exact base-name matches sort first, though that matters little for a literal pattern with no wildcards. If nothing matches, I fall back to the ChangeExtension path, so the error message stays as it is today. The Resources lookup takes FirstOrDefault with no fallback. A missing projection file then passes Nothing to ReadAllLines; whether that behaves as acceptably as a missing path did still needs a look.

Base names are regex-escaped before matching, but any * or ? in them is turned back into a wildcard, so those characters do not stay literal. A missing folder yields an empty array. The callers that move companions also need to filter by upper-cased extension so unrelated files are left alone. A test should write a lower-case .mid/.mif pair and a lower-case shapefile into an outbox. After one sync tick, both should convert and the files should land in Recycle. A second tick should convert nothing.